The battle tests leave several rules unchecked, so a regression in any of them would pass unnoticed. Nobody checks that a lost run keeps no cards after returning to the start scene. Nobody checks that a second swipe during the tutorial pan is ignored. The cost and cooldown changes on a card are unchecked: the same source must apply once, the cooldown has a floor, and removing a change must restore the value. A card added mid-battle must raise that unit's level. Two buffs must stack their tiers. A bullet whose owner is destroyed must go away. I want each of these pinned by a test.

Today the game-over test stops once the scene switches back to StartScene. The end state of the save is never checked. A lost run should not leave the win flag set, so Save.get_iswine() must be false by then. I'll assert that right after the scene check. It has to come after, because the save may only settle once the player leaves the game-over panel.

The tutorial test clicks Slider_tip and checks that after four seconds the camera sits at x = 4. A swipe that arrives while the camera is still panning is never tried. If a second Teach_Panel.Complic_action Slide restarted or extended the pan, the camera would end up somewhere else, or the tutorial text would skip a step. Firing that call straight after the click, under the same four-second wait and the same assertions, pins both the end position and the next step's text. No new test is needed for it.

The card modifiers need their own case. In a one-card battle I take the first card and note its CD. I add a cost change under source "x" twice, so a repeat source must cut only once and the cost goes from 3 to 2. Then I add a CD change of 99 under "x", which must clamp to 1. Removing both by source must give back cost 3 and the original CD. That covers keying by source, the floor, and the restore in one pass. In the same battle, Card_Manager.Add_Card for 骑兵 should grow Card_list to two and leave that row's Data_Lv at 2. Checking the level through Solider_data's list rather than the card reads what the game keeps for that unit.

Buffs and bullets go in a second case. I build a Charater_Item_Data from the 步兵 row and add two Data_Add buffs from different sources, each one tier up in attack and speed. Get_Final should then give 15 attack and 1.6 speed, which is two tiers each and not one. For the bullet, I spawn a 步兵 for team 1 and fire a Bullet from it with Inite_Bullet_direct. Then I destroy the owner and run half a second. The bullet should be gone, compared with Unity's null check, and not left flying or throwing on a dead reference.

The other suites are growing the same way, with write failures, BGM volume, max-level marks and lightning smoke, so this file only needs test code. Each assertion should carry a short comment naming the rule, so a failure reads as that rule breaking.